The track property that holds a track's source identifier is named SourceLength. It is used as the key into the cache and to match tracks by id. The name suggests a byte length, so callers can misread what it holds and compare it against the wrong thing. Rename it so the name says it is an identifier, and keep the behavior exactly as it is now.

In this file, MediaTrack.SourceLength is treated as an id everywhere it appears. It is checked with HasValue and looked up as a key in cacheSource so a track can start loaded. It is read into a local already named sourceId when a released or titled track builds a MediaItem. The child lookup also compares it directly against an id, next to a path match. The local variable already describes it as an id, so the property name and the comment are the only things out of step. I am renaming the property to SourceId rather than adding a second accessor, because two names for one value would keep the confusion alive.

The property is declared on MediaTrack, so the declaration has to change there. Every other reference in the project still needs a look, including any serialization or reflection that might use the name as a string. Behavior must not change. Nullability stays the same, and the OR with the path comparison stays the same. Existing tests covering cache preload, release and id/path lookup should pass unchanged once they use the new name. A compile is the main check.